Reading a whole book with "\all" goes wrong in several ways. After the first sheet, shapes named in the shape list are no longer found, because their names have been replaced by the first sheet's shape text. A sheet whose last used row is above the first data row fails instead of returning just its titles. A one-row title range that contains a vertically merged title cell is treated as if it had a second title row. Each sheet should be read correctly on its own.

The shape loop writes each shape's text, the first 200 characters, straight back into lstShp at index shpNo. That list belongs to the caller. When the book reader goes on to the next sheet, the list holds the previous sheet's text instead of shape names, so the name lookup misses. I keep the text in a local lstShpText declared next to arrData, and the line builder appends from that list. The caller's names stay as they were. Rebuilding lstShp from a copy for each sheet would also work, but it leaves the method quietly changing its argument. I still need to check what happens when a shape is not found: lstShpText would then be shorter than lstShp, and the columns could shift.

The row count is dataRow2 - dataRow1 + 1. dataRow2 is the row of the last used cell from SpecialCells(11). If that row is above dataRow1, the count is negative and allocating arrData fails. I clamp it at 0 with Math.Max, so the sheet gives its title line and no data rows.

In the title code, the branch for i == 0 and colSpan == 2 copies the first row's title into the second row. With a one-row title range there is no second row to fill. I add titleRowCount > 1 to the condition so the merged title stays in its single row.

Tests should pin three things down. A one-row title range with a merged cell gives "商品","色". A two-sheet "\all" read finds "Rectangle 1" on both sheets. A sheet that ends above the data returns only its title line.